The career-win test only checks that a third top-score slot exists for level 0 after a win. It never checks that an already saved record survives, or that the player's result lands in the right slot. A regression that overwrote or reshuffled existing records would go unnoticed. The test should pin down that every record is kept.

Today CareerWinUnlocksTheNextLevelAndRetryGoesToTheGarage starts from a clean racer() save. Its only leaderboard check is that "level0topScore2" appears in the saved data, which says nothing about contents or order. I want the test to start from a save that already holds a record. racer() probably already accepts key/value pairs to seed the save, so I pass "level0topScore0" with "t,Ace,10". After the career win I assert on exact slots. Slot 0 still holds Ace's entry, URL-encoded as t%2CAce%2C10 because the saved file escapes commas. Slot 1 holds the player's entry, t%2CPlayer%2C, with the time left open since it varies. Slot 2 still starts with t%2C.

Asserting on prefixes keeps the timing-dependent parts out of the test while still fixing names and positions. It relies on a time of 10 beating the player's lap, so Ace stays on top and the player goes second. I rename the test so the extra guarantee is visible. The unlock, money and screen checks stay as they are.